The comments on the fade relays in DuckMusic misdescribe how the nodes connect. Fade 77's comment says it has no link to the 74, 79, 67 chain, yet it forwards to node 97, which leads into that chain. Fade 74's comment calls itself the first link, ignoring that it follows node 97. The comments should match the real flow so readers can trace the ducking sequence correctly.

Relay_Begin_77 sets up fade 77, reading volume_71 as the start value, VolMusic_99 as the end value and DuckTime as the duration. Its comment says it forwards to node 97 and then claims it has no link to the 74, 79, 67 chain. Relay_Begin_74's comment calls fade 74 the first link of the 74, 79, 67, 63 chain. Together these describe two separate paths. The comment on fade 77 names node 97 as where it goes, and the task says 97 feeds into 74. That makes 77 and the chain one sequence: 77 → 97 → 74 → 79 → 67 → 63. Someone tracing the ducking would wrongly treat fade 77 as isolated and would not expect it to trigger fade 74.

The fix is to reword both comments, not to touch the relay logic. The start, end and time assignments stay as they are, because the wiring is correct and only the prose is wrong. For 74, I'll say it follows node 97 and leads the chain, rather than "first link", so the upstream connection shows. For 77, I'll say node 97 goes on to the chain. Before writing that, I still need to check in the relay bodies that node 97 really continues into Relay_Begin_74, so the comments don't swap one error for another. Since only comments change, behaviour stays the same and no test is needed.